When a row is opened for editing, the "for stock" flag is only recognised when the grid cell's text is exactly "TRUE". Boolean values and other true representations read as false, so the dialog opens with the wrong stock setting. It should reflect the cell's actual truth value.

Right now both the local IsForStock and dlg.IsForStock come from calling ToString() on the IsForStock cell value of gridMain.MyCurrentRow and comparing the result to "TRUE". That check is case-sensitive. If the cell holds an actual bool, its string form is most likely "True", not "TRUE", so the flag comes out false even when the row is marked for stock. Other stored forms of true, such as 1, would probably fail in the same way. There is also a null risk: ToString() on a null Value would throw.

The code around this already uses gf.GetBoolVal to read isRetrospective from a dataset row. Routing both IsForStock reads through that same helper keeps the parsing in one place, which is better than switching to a case-insensitive string compare that would still miss numeric or null values. I should still check how GetBoolVal handles null, DBNull and string input before relying on it. The comment above the local needs updating to match. A test should confirm that a bool true, the string "TRUE", and whatever falsy or null values GetBoolVal is meant to handle each map correctly into dlg.IsForStock.